In the error-collecting code, the loop over an entity's member errors names its loop variable `bledy`, which is also the name of the static error string. This shadowing forces qualified writes and makes the loop hard to read. The loop should read cleanly without changing the text it collects.

Right now, when an entity has member errors, the loop over `encjaZBledami.MemberErrors` declares its grouping variable as `bledy`. That hides the static `bledy` string that the rest of the method appends to. Inside the loop, every append therefore goes through `Rozszerzenia.bledy`, and `bledy.Key` / `bledy.Select` refer to the grouping. A comment explains the workaround. It works, but the same name means two things within a few lines, and a later edit that drops the class prefix would change behaviour or fail to compile.

I'd rather rename the loop variable to `blad` than keep the qualified writes. That makes the unqualified `bledy` in the loop body mean the static field, the same as in the entity-error block just above, and the comment becomes unnecessary. The appended text and its order should stay the same. A test on an entity with member errors should check that the collected string still has the key, "\nNa polach: ", and the comma-joined type-qualified field names.